The view models use throwaway local names such as `nfc`, `nfcValid`, `ble`, `o_nfc` and `p`. This makes the NFC warning check hard to read: it is unclear which value describes the phone and which describes the device. It also makes the navigation code and similar spots elsewhere look cryptic. Locals should get descriptive names so the logic can be read at a glance, and behaviour must stay exactly the same.

In the method that opens a device's configuration page, the code reads the phone's NFC support through `m_ConnectionServiceProvider?.NfcConnectionService?.IsNfcSupported` and coalesces null to false. It reads Bluetooth and NFC support from `deviceVM.Device`. It shows the "No NFC available on phone, only demo." alert when the device lacks Bluetooth, supports NFC, and the phone has no NFC. The names `nfc`, `nfcValid`, `ble` and `o_nfc` hide which side each flag describes. `nfcValid` especially sounds like a validity check, not "the phone has NFC". I'm renaming these to `phoneNfc`, `phoneHasNfc`, `deviceHasBluetooth` and `deviceHasNfc` so the condition reads like the comment above it. I'm also renaming the `NavigationParameters` local `p` to `parameters`.

This is a pure rename. The condition's structure, the null-coalescing default of false, the "project" key, the surrounding try block and the navigation target all stay as they are. The same cleanup applies in the other view models: `p` becomes `parameters`, a loop flag named `workInProgress` that really means the scan is finished becomes `scanDone`, and there are clearer names for licenses, the simulated temperature and current, and the low/high span currents. No behaviour changes, so existing tests should pass unchanged. A useful test would still pin down the warning: it fires only when the device has no Bluetooth, has NFC, and the phone's NFC is false or the provider is missing.